When a mission is cleared with a party-extension or horse reward pending, the clear panel should open normally. Currently, opening the panel goes down the closing/swap path instead. Opening should behave the same whether or not a reward is pending. Only closing should swap in the second panel.

The method takes an `active` argument, but the branch it follows depends only on `partyExtensionFlag` and `horseGetFlag`. With neither flag set, it toggles `this.gameObject` and, when opening, does the opening work. If either flag is set, it goes to the else branch even when `active` is true. The comment there admits this. That branch calls `panel.SetActive(active)`, sets the "GetActionFlg" bool on `clearStampAnimator` to false and hides `clearStamp`. So an open request with a reward pending skips the normal open sequence and resets the stamp animation instead.

I'll make the first branch also run whenever `active` is true. The swap path is then reached only when closing with a reward pending. That matches the intent that closing hands over to the second panel and Update reopens it. I considered checking `active` inside the else branch instead, but that would duplicate the open logic. I'll correct the misleading comment. Tests should check that opening with either flag set shows the panel and starts the stamp. They should also check that closing with a flag set still hides `panel` and `clearStamp`.